When an item is dropped in the test world there is nothing to put on the ground: the player's pickup prefab lists for props, accessories, makings, de_props and no_point_props are never filled. Projectiles built here also lack the hit effects that the launcher probably looks for, so a shot that lands has nothing to show. Every item needs a ground pickup that the player can collect, filed into the right bag and indexed by item id. Every projectile needs its two hit effects, hidden until used. Weapon building should also live on its own, away from the item code.

Today this file does two jobs. It reads data/arm_objects.json into arm_object assets, giving each weapon placeholder art and sound, a weapon model with a launch point as child 0 (plus a trigger, a body and its flying script for the boomerang blade), a projectile and a launch effect. It also reads data/items.json into the five item kinds. The projectile helper makes a prefab with a SpriteRenderer, an Animator, a Rigidbody2D with no gravity, a trigger BoxCollider2D and a launcher, and nothing under it.

There are two gaps. Nothing fills props_perfab, accessorys_perfab, makings_perfab, de_props_perfab or no_point_props_perfab on player_s, so any code that drops an item on the floor by id has no prefab to spawn. And the projectile has no children, while the launcher probably reaches for its hit effects by child index, so a landing shot has nothing to show. I should check launcher to confirm it expects exactly two, at indices 0 and 1, and that they start inactive.

For the projectile I add two children, "effect0" and "effect1", each with a SpriteRenderer and an Animator, hidden through the existing hidden helper. They go on after the launcher component, so children 0 and 1 are these two and nothing else. This one helper serves weapons, no_point_props and enemies, so every shot gets them, and I update its summary to say so.

For pickups I write one helper that takes an item array and a bag and builds a prefab per entry: the item's name, a SpriteRenderer, the "item" tag, a trigger BoxCollider2D, and a this_item holding the item and its bag. The output array is the same length as the input, and null entries stay null, so index i still matches item id i. That matters because the data probably has gaps. De_props go into de_prop_bag and the other four kinds into real_bag. I considered building pickups inside the existing loop over all_items, but one helper per array keeps the index alignment obvious and keeps the bag choice in one place.

The weapon code moves unchanged into a file of its own in the same partial class world, so weapons() and weapon_model keep their names and callers are unaffected. The file header comment changes to describe items, pickups and the shared projectile. I still need to call pickups(p) wherever the player's items are loaded, after the item arrays and bags exist, because it reads p.real_bag and p.de_prop_bag. The "item" tag must also be defined in the project's tags, or setting it fails at runtime.

A test should check three things. Each pickup list has the same length as its item array, with nulls where items are null. Every non-null pickup carries the right item and bag, with de_props pointing to de_prop_bag, and has the "item" tag and a trigger collider. Every projectile prefab has exactly two children, both inactive, each with a SpriteRenderer and an Animator. A weapon check should confirm that weapons() still gives each weapon a model with a launch point and a projectile that has these effects.